The invoice form files carry using directives for namespaces they do not use, and several of those namespaces (ABM6_Reference.DBOperation, ABM6_Invoice.DocForms, WELLADOR.Forms.GInvoice and others) probably no longer exist. These stale imports clutter the files and can break compilation. The files should import only what they actually use.

This form in ABM_6.Forms.GInvoice opens with a long run of using directives. They include ABM6_Reference.DBOperation, the ABM6_1.Reference and ABM6_1.Forms namespaces, ABM6_Invoice.DBOperation, ABM6_Invoice.DocForms, ABM6_Invoice.Utility, ABM6_Invoice.Voucher, ABM6_Voucher.DBOperation, ABM6_SMS, WELLADOR.Forms.GInvoice and IxveRix.DBOperation. As far as I can tell, nothing in the class body resolves a type through them. A reference to a namespace that no longer exists fails to compile, and even the ones that do exist make it harder to see what the form really depends on. The same pattern shows up across many other form files, so I am cleaning them together.

I will keep only the System namespaces, SqlClient, and the Defination and root assemblies the form actually uses, such as ABM6_Reports, ABM6_Reference, ABM6_Voucher and ABM6_Invoice. I am not going to add stub namespaces to satisfy the stale imports. The risk is an extension method or a type that resolves only through one of the removed namespaces, so the real test is that the whole solution builds cleanly after the cleanup.